The helper that plays a full Write-a-Riff round is private to the game tests, so the new Twitch and clip-choice tests cannot use it. They would have to copy the riff, vote and results sequence themselves. The round-playing steps should be shareable by every test built on the common game-run base, with the same behaviour as before.

PlayRound sits in GameTests as a private static method. It runs to the riff-submission state and has each phone send a riff. It then runs to voting, reads the VoteTime event's dub data from the first phone, and maps each riff's first player ID to its dub id. Every phone votes for the second phone's riff, except the second phone, which votes for the first's. Finally it runs to DisplayingVotingResults. Other test classes derived from GameRun, such as the Twitch tests now being written, need the same round flow, and a private member cannot reach them. I could duplicate it, but a copy would drift. Instead I move the method unchanged into GameRun as protected static, next to RunTo and Frames, which it already relies on, and delete it from GameTests.

The body depends on the State and EventType aliases and on System.Collections.Generic and LINQ. GameRun probably needs a check that those usings and aliases exist there. The vote indexing still assumes at least two phones. Existing GameTests that call PlayRound should keep passing unchanged.